The shared enums carry many alias members that duplicate canonical ones. Examples are eIntVarType.Const, BitVar, ByteVar and Bitfield, plus similar duplicates in ePLCType, eUserCodePosition and others. Callers mix the names freely, so the same value is spelled several ways across the PLC code. The aliases should go away, and every user should refer to the canonical names only.

The internal PLC variable classes pass alias members into their base constructors. PLCIntBitfieldVar uses eIntVarType.Bitfield, PLCIntBitVar uses BitVar, PLCIntByteVar uses ByteVar, and PLCIntConstVar uses Const. These only compile because the enum maps each alias onto Int_Bitfield, Int_Bit, Int_Byte and Int_Constant. Elsewhere, the factory switches on these same aliases, and the code generator switches on the same values under still other aliases, such as Constant, IntVar and Boolean. Once the alias members are dropped from the common enum file, every reference to them has to move to the canonical member, or the build breaks.

The underlying integer values don't change, so this is purely a rename. Anything persisted or serialized as a number still reads back the same. Anything that parses these names as strings would be affected, though, and that probably needs a look. I could keep the aliases and mark them obsolete instead. But duplicate names in one enum make switch statements confusing, and a case for both an alias and its target won't compile, so removing them outright is cleaner. The other enums follow the same pattern. The factory and code-generator switches are the obvious places to update, and other callers probably need a look too. A test should build each internal variable type and check that IntVarType equals the matching Int_* member.